The NlnMethod_* names that sta_net_DMModel uses get their own invented values, 7 through 12, in the nonlinear estimation enum. So they never equal the scNln* methods they stand for. Code passing NlnMethod_Logistic, for example, asks for an unknown method. These names should be true aliases of the existing methods.

Today the nonlinear method enum ends with six names that sta_net_DMModel uses, NlnMethod_LossFunction through NlnMethod_Piecewise. Each has a literal value from 7 to 12, under a comment saying the values are not confirmed. Those numbers do not match the scNln* members above them, so a value passed through these names matches no real method. Each name clearly describes an existing method. LossFunction is the custom user-specified regression, LeastSquares is the least-squares one, and Logistic, Probit, Exponential and Piecewise match their scNln counterparts. I'll set each one equal to that member rather than to a number. Then the aliases follow the implicit numbering and can't drift from it.

The same cleanup is going through the other wrappers, so the comment should read the same way everywhere. Names set to a member above are its other names, and any left numeric are still unconfirmed. Here all six become aliases. Because the values now repeat, any switch statement or Enum.GetName lookup over this enum probably needs a check. A test should assert that each NlnMethod_* equals its scNln* counterpart.